Picking a level from level selection overwrites the "level" PlayerPrefs key, which also holds the highest unlocked level. Replaying an early level, then completing it, shrinks progress and relocks levels the player already unlocked. Replaying should never lower what is unlocked, and unlocking should still stop at 10.

Right now GamePlay.Start reads the current level from the "level" key. LevelSelection's PlayLevel and its per-button branches write the chosen number into that same key. LevelSelection reads it as the highest unlocked level, though. On completion, LevelComplete writes Mathf.Min(level + 1, 10) back to "level" with no check. So starting level 1 with level 5 unlocked leaves "level" at 2. "CompletedLevel" is already guarded by a less-than comparison, so only the unlock key is affected. The root cause is one key doing two jobs. Guarding the write alone is not enough, because choosing a level already clobbers the key before play starts.

I'll split the chosen level into its own "SelectedLevel" key. LevelSelection writes it everywhere it currently writes "level" for play, and GamePlay.Start reads it. LevelComplete then raises "level" only when next exceeds the stored value, the same way "CompletedLevel" is handled, keeping the cap at 10. Tests should pin several things. Clicking a level sets "SelectedLevel" and leaves "level" untouched. Completing level 1 with 5 unlocked keeps "level" at 5. A normal first clear still unlocks level 2.